The home scene has no fixed idea of where the player wakes in the morning or where they come back to in the evening. It cannot tell which room of the house the player is standing in. Nothing records, per career, the last morning the player left home. I want home arrival points and facings that follow the home wherever it is placed in the world, with facings kept level. I want a room lookup that picks the innermost room when rooms are nested. And I want a small per-career record of the latest morning left that survives a damaged file.

Right now the home tests only cover the lamp, for example that intensity is one unit per four hundred lumens. There is nothing that pins down arrival placement, room lookup or the departure record. I am adding the home place component, the review rooms it contains and the ledger store, so I want tests for how each is meant to read.

The marks for waking, the wake facing and the return spot are authored in the home's local space. Arrival has to turn them into world positions. With the home at x = 10, a wake mark at local x = 1 should land at world x = 11, and the evening mark at x = -3 should land at 7. The authored facing has an upward tilt, (1, 0.5, 0), so I flatten it onto the ground before building the rotation. The resulting forward should then be exactly (1, 0, …) with no vertical part, so the player never arrives looking up. I have not settled what Arrival's second boolean argument means; both calls pass true, so I will not test its effect here.

For the area lookup, the rooms are children of the home, each with an interior size, and they can nest: a 4×3×4 bedroom sits inside a 10×3×10 house. When a point is inside both, the smallest room should win, so the bedroom is returned at its own spot. A point four units off-centre in x and z is still inside the house but outside the bedroom. A point far away returns null. This probably treats each room's position as the centre of its box, and the test's numbers depend on that.

The ledger keeps the latest morning left. It is written per career under a root folder, and marking an earlier day after a later one must not move it backwards, so marking 7 then 5 should leave 7. I am pinning the exact JSON text, schema version 1 with the career id and the day, so the file format does not drift silently. If the file cannot be parsed, loading should give back an empty record with day 0 instead of throwing. A career that was never written also loads as 0. The test uses a fresh temporary subdirectory so runs do not share state.